The setup assistant of the single-channel controller (Met391) has no test coverage. It is started from a button on a generic page of the device description, "Setup assistant". Its steps need to be covered: the loop's name, application, sensor, adjustment, linearisation, scaling and the relay pages, ending in the summary. Add a test that checks that the page sequence is right and that going back keeps an edited value. It should also check that every page's texts resolve, and that an edited tag is held back until the values are applied. This protects the assistant against regressions.

The test class already drives the assistant through helpers. The helpers I use are shown, back, apply and page, plus the shared AssistantTests members step, forward, texts and field, and SpecialPagesTests.Find. It works against a SpecialPagesTests.View, and the existing tests cover the MetScanPr assistant's special pages. What is missing is a walk through the Met391 setup assistant as the user reaches it. That means opening the genericPage titled "Setup assistant" and pressing its button. The first page of that assistant is itself a page of the device description, not a hand-written control. So I need a way to reach a text box on it by the element's parameter name.

For that I plan a small private helper, field(host, element). It reads the page's "editFields" array and takes the control whose Tag equals the parameter name. It then returns that control's "valueTextBox". I reuse the reflection-based AssistantTests.field rather than adding accessors to production code, because the other tests already reach internals this way. The genericPage type lives in the PageUc.All namespace, so the file needs that using directive.

The test should check several things. The first step is "Ass391Tag". Typing "Pump shaft" into FbTag and going forward lands on "MeasFunction", and going back shows the typed value again. After that I loop forward until the host is disposed and record each step name. Alongside each name I append any page text that contains "?", which probably marks an unresolved text. The expected string is then exactly the step sequence with no such markers. It also pins that, with no communication, setup391Final follows the relay pages Setup391StmRelais, Setup391PumpRelais and Setup391StdRelaisSel. I must be careful not to call step on a disposed host, so the last forward only ends the loop.

Finally I check the stored values. Before apply, FbTag for FB 1 still reads the default "TAG No. 1". Only after apply does it read "Pump shaft". This shows the assistant edits a working copy rather than writing straight into the stored device.